The powerup-handling code in PowerupManager is hard to follow because several locals have vague or misleading names. The per-player lists are called `powerups` and `powerups2`. The count check uses `numMight` and `numShould`. The button lookup uses `thisIndex`, and the turn-replay loop keeps a redundant copy of its loop counter. Anyone reading how player 1 and player 2 powerups are built, validated and replayed has to decode these names first. I want these locals renamed to say which player and which quantity they mean, with no change in behaviour.

The method that rebuilds powerups clears `allPowerups` and fills two lists. The first gets faction 1's passive powerup, then its faction powerup, then `Game.CurrentSettings.powerup1` if that is set. The second gets faction 2's passive and faction powerups only when `faction2` is non-null and not `IsUnknownFaction`, then `powerup2` if set. The two lists go to `CreatePowerups` with indices 0 and 1. Calling them `powerups` and `powerups2` hides that they are per-player. The bare `powerups` also echoes the field `allPowerups` and the `powerups` local in the next method. I'll name them `player1Powerups` and `player2Powerups`, which matches the 0/1 index passed alongside.

The validation method filters `allPowerups` for `playerIndex == 1` and compares that count with an expected number. The expected number is 2 when faction 2 is known, otherwise 0, plus 1 if `powerup2` is set. If the two differ, it calls `RecreatePowerups`. The names `numMight` and `numShould` are unclear and don't say the check only concerns player 2. `player2PowerupCount` and `expectedPlayer2PowerupCount` state exactly what is compared. The filtered list there is only used for its count, so I'm leaving its name alone to keep the change small.

In the free-button lookup, `thisIndex` is derived from `button.player1` and compared with `playerIndex`. `buttonPlayerIndex` makes the comparison read as one player index against another.

In the turn-replay loop, `thisTurnsIndex` is only ever assigned from `turnIndex` and never modified. I'll drop it and use `turnIndex` directly in three places: the round division by `TurnManager.MAX_TURNS_PER_ROUND`, `serverGameInstance.GetTurn`, and `TurnManager.ShouldBePlayer1Turn`. I considered renaming it instead, but an alias of the loop variable adds nothing. Nothing captures it in a closure, so removing it can't change behaviour. `thisTurnsRound` already reads clearly next to `round`, so it stays.

All of these are locals, so no other files should need to change to build. I still want to search the project for the old names in case something like a log string or a comment refers to them. The existing comments are about behaviour, not names, so they stay as they are, and the order of list building and of the two `CreatePowerups` calls stays the same. One edge case to keep in mind is that the faction-2 condition appears in both the builder and the validator. Renaming doesn't touch either condition, so they stay in sync as before.

The tests should confirm that behaviour is unchanged. With a known faction 2 and both settings powerups set, player 1 should get three powerups ahead of player 2's three in `allPowerups`. With an unknown or null faction 2, player 2 should get only the selected powerup, or none. The validation should not trigger a recreate when counts match, and should trigger one when they differ. Replaying turns should apply powerup data only for turns in the requested round, with the player index chosen by `ShouldBePlayer1Turn`.